When a purchasing line is saved with prices that carry decimals, the fractional part is lost or the save fails. This affects the not-to-exceed price, the list price per unit, the unit price, the market price and the amount. For example, a unit price of 12.75 does not come back as 12.75. Purchase orders must keep exact prices and amounts, or totals and approvals will be wrong. Quantities and ID fields are whole numbers and should keep working as they do now.

The method that builds the stored-procedure parameter array passes every value as a string through obj_db.dbParameter, along with a type name. Right now the monetary fields are all declared as "Int32": @not_to_exceed_price, @list_price_per_unit, @unit_price, @market_price and @amount. A value such as "12.75" given to an Int32 parameter is probably either rejected when it is converted or has its fraction cut off. Either way, decimal prices do not reach the database as entered. The fault is in the declared type, not in the values the UI supplies.

The fix is to declare these five parameters as "Double", which the helper presumably maps to a floating-point database type. I am only changing the type name and leaving the values alone. The existing rule that an empty string becomes Convert.DBNull.ToString() for not-to-exceed price, list price, market price and amount should still send NULL. unit_price has no empty check today, and I am not adding one. I still need to confirm that dbParameter recognises "Double" as a type name and parses the string with the same culture the UI uses. Otherwise a comma decimal separator could break the conversion. Decimal would be a better fit for money, but I would have to check whether the helper supports it. "Double" follows the style of the "Int32", "String" and "DateTime" type names this code already passes.

Some fields should stay as they are: @quantity, the ID parameters, and @quantity_committed, @committed_amount, @max_order_quantity and @qty_rcv_tolerance. Those last four are always sent as Convert.DBNull.ToString() here, so their declared type does not affect what is stored. Quantity looks like a whole-number field, and widening it is outside this task. @committed_amount could arguably be a Double too, but it is always null here, so I leave it alone.

Outside this method, the stored procedure's parameter declarations and the table columns also need to accept fractional values. If they are int, the database will truncate the value anyway. That needs a look. Any other insert or update path for purchasing lines that declares these prices as "Int32" would have the same bug and should be checked.

A test should save a line with fractional values in each of the five fields, read it back, and confirm the values match exactly. A second test should save with the optional price fields left empty and confirm they are stored as NULL rather than zero. Integer-looking inputs such as "100" should still save correctly. Quantity and the ID fields should behave exactly as they did before.